The torsion-and-shear panel no longer builds. The unit service and the UI helper namespaces it imports have moved, and the singleton accessor it uses has been renamed. It should compile against the relocated shared unit service and the desktop UI library, as the sibling equation panels now do, and show values exactly as before.

TorsionAndShearUC imports BelveZa.Steel.UI.Library.Services, BelveZa.Steel.UI.Library.UIAddons and BelveZa.Steel.UI.Services. It takes its converters from UnitService.Instance. The unit service now lives in BelveZa.Library.Services and is reached through UnitService.Default. The services and UI addons have moved under BelveZa.Steel.DesktopUI.Library. So I only need to swap the three using directives and change the field initializer to Default. That matches what TorsionUC, CS1000_TensionUC and FR_CompressionBaseUC now do.

I could fully qualify the type, as FirePropertiesUC does. A plain using keeps this file uniform with TorsionUC, which is its closest sibling. Unlike TorsionUC, this control should not need the Eq_TRd switch. Still, I should check whether anything else it reads off Section6_2_7 changed shape, for example It moving onto subtypes. Any GetDisplayString calls here that pass the named argument "decimals" probably need to become "showUnits". There is no logic to test beyond a build. A quick render check that the displayed units are unchanged is worth doing.